When a property-changed notification arrives without a property name, the handler throws a null reference exception instead of passing the notice along. It should accept a missing name gracefully, as "all properties changed" notices commonly use null, while still raising the derived notifications for "Format" and "ViewRange".

The handler sets param_propertyName to null in some branch just above, and then calls param_propertyName.Equals("Format") on it. With a null name that call throws, and the existing comment admits the code simply relies on the engine always supplying a name. That assumption is fragile: null or empty names are a normal way to signal that everything changed, and the method already produces null itself in that earlier branch.

I'll switch both comparisons to the static string.Equals(param_propertyName, "...") form, which returns false for null rather than throwing, so a null name skips the "Format" and "ViewRange" fan-out and falls through. I'd rather not add a separate early-return null guard, because the surrounding code probably still needs to forward the notice to the base class, and the comment should say that null is passed on. I still need to check that the code after these branches does that. Tests should cover a null name not throwing, and "Format" still raising NumberLength, NumberDecimals and NumberFormat.